The user-group name uniqueness check only works if the injected manager is secretly also a client-filtered manager; otherwise it fails at runtime with a cast error. The check should keep limiting lookups to the caller's own client (Mandant) while relying on a properly typed dependency rather than a runtime cast.

Right now the unique-check endpoint calls GetIdWithFilterAsync on _manager.EntityDbSet, comparing Bezeichnung to query.QueriedValue. To get the client filter it casts _manager to IMandantFilteredDataManager<Benutzergruppe> and calls GetMandantFilter(). The comment above even admits the cast requires the manager to implement that interface too. Nothing at compile time enforces this, so a manager registered without it throws InvalidCastException on the first request instead of failing at build or startup.

I'd rather have the type of _manager itself expose GetMandantFilter, so the call is direct and the compiler checks it. That means the field, the constructor parameter and probably the DI registration have to move to a type that carries both the entity set and the Mandant filter. Those other files still need a look to confirm they line up. The stale comment about the cast should be updated too. A test should pin down that a name used by another client is still reported as free, and that a name used within the caller's own client returns its id.